The CLI's exit codes (250, 252, 253, 254) are written as bare numbers at every throw and return site across the commands. Their meaning is unclear to readers, and a mistyped value would slip through unnoticed. Callers and scripts depend on these codes staying stable, so each one should be named once and reused everywhere, with no change to the values returned.

In QualifiedName's parsing, both the empty-reference case and the malformed case throw CliException with 252. The same literal appears in Program's argument handling, SessionCommand, PolicyCommand and PolicyStore. PolicyStore also uses 250 for an invalid policy file, and PolicyCommand's check maps Deny to 254 and its fallback case to 253. Nothing in the code says what each number means, so readers work it out from the messages or from comments such as "mapped to code 250".

I am adding a static ExitCodes class with integer constants: UsageError, ConfigurationError, ApprovalRequired and Denied. I am not using an enum, because CliException takes an int, and an enum would need a cast at every call site. Each constant must keep its current value, because scripts probably compare against these numbers. The messages and the conditions that trigger them stay the same. A test should assert the numeric codes directly, for example that an empty or double-slash reference still exits with 252 and that a denied check still returns 254. Other call sites I have not looked at still need a search for leftover literals.